The sheet style names (NORMAL_ALIGNED, COLOR62, COLOR126, NORMAL_UNALIGNED) do not tell callers which rendering effect EffectVoxMap will use for a texture set. We want names that make that pairing clear, while existing names, stored values and callers keep working.

Today SheetStyle has four members: NORMAL_ALIGNED, COLOR62, COLOR126 and NORMAL_UNALIGNED. They describe how tiles sit on the sheet, but not which effect is chosen for each style. I don't want to rename or renumber the members, because the values are probably stored or switched on elsewhere, and a rename would break every caller. So I'll add aliases inside the same enum: PackedBasic, Color_6x2, PackedNormal and PackedNormal_Aligned. Each alias is assigned to an existing member, so the numeric values stay the same and old and new names can be used interchangeably. I'll also add a summary comment stating which effect goes with which style.

One catch is that the enum has the same value under two names. ToString and Enum.GetName can then return either name, so any code that writes a style out by name or parses it back still needs a look. I also need to check each alias against what EffectVoxMap really selects, above all the aligned and unaligned pair. A test should show that each alias equals its intended underlying value, and that EffectVoxMap picks the documented effect for NORMAL_ALIGNED, NORMAL_UNALIGNED and COLOR126.